In this unit class, `SetIsConnectToStart` takes a parameter named `isConnectToEnd` and stores it in a field named `m_isConnectToEnd`. Because of this, readers think the method tracks a connection to an end point. The names should match the method, so the connected-state logic is not misread. Behaviour stays the same.

The method `SetIsConnectToStart` compares its argument against a private bool, returns early when nothing changed, and kills any running `ColorTween`. It then stores the new value and either flashes from `HighlightColor` to `ActiveColor` over 1 s or fades to `DeactiveColor` in 0.2 s. The argument and the field are both called "ConnectToEnd", which contradicts the method name. A sibling unit class has the same mismatch, and its doc comment even says "despite its name". So I'll rename the field to `m_isConnectToStart` and the parameter to `isConnectToStart` in both classes, and fix that comment.

Renaming the public method instead would break callers. The field is private and the parameter name only matters to callers that pass it by name, which probably none do, though that still needs a quick search. No logic changes. A test should still show that a repeated call with the same value does not restart the tween, and that true and false pick the two colour paths.